YCF only learns the window height from ROWS, but shells export it as LINES. When ROWS is unset and LINES is set, startup fails with "YCF cannot auto-detect your window size." YCF should accept LINES as the height when ROWS is absent.

When no -size is given, or -size leaves a dimension at zero, startup parses COLUMNS into _screenWidth and ROWS into _screenHeight. If either parse fails, it prints the auto-detect message and returns false. Shells name the height LINES, so in a normal shell session ROWS is often missing. I'll fall back to LINES only when ROWS is null, so an explicit ROWS still wins. A fallback only on a failed parse would be a different rule. If ROWS is set but not numeric, the parse fails without trying LINES, and that stays as it is.

The tests need two things. First, a start with ROWS unset and COLUMNS=40 LINES=10 must succeed. Second, the existing failure test clears COLUMNS and ROWS and expects the auto-detect message. It must now clear LINES as well, or an inherited LINES could hide the message.